The DeleteOwned overloads in Module1 take owner types with names like std.oj, std.ol, std.oo, std.oq and std.ot. Those names say nothing about what the types are, and that makes the interop code hard to read and to keep up. The owner types need names that say what they are.

Each DeleteOwned overload here reads the first word of its owner as an int, passes it to delete, and leaves that word as it was, which is what the doc comment says. The owner types are empty NativeCppClass structs, and their two-letter names (oj, ol, oo, oq, ot) give no hint of what they are. All five only ever serve as a holder whose first word is a pointer. The project is renaming these opaque std structs in a series, so these become PointerHolderK through PointerHolderO. That continues the lettering the other DeleteOwned overloads use, such as PointerHolderA through E and P and Q.

The bodies stay as they are. This is a rename only, so behavior must not change. I keep each overload separate instead of merging them into one, because each still needs its own distinct parameter type for overload resolution. The struct declarations in the std namespace and every call site that passes these types still need a look, and they must be renamed to match. A build is the real test. It should fail if any old name remains and should produce no ambiguous-overload errors.